In the tween helper methods in namespace Common (the scale-up helper, DoScaleback and DOMove), the local that holds the RectTransform is called `t0`. The name says nothing about what it holds, which makes these short methods harder to read than they should be. Give it a name that says what it is. Behaviour, public signatures and the default 0.01 starting scale must stay exactly as they are.

Each of these helpers follows the same pattern. It returns null when the GameObject is null, gets or adds a RectTransform through AddComponent<RectTransform>(go), and keeps it in a local called `t0`. It then sets some starting state: localScale of 0.01 on each axis for the scale-up helper, anchoredPosition set to `form` in DOMove, and nothing in DoScaleback. After that it builds a DoTweenHelper whose Tween comes from DOScale or DOLocalMove and calls Restart on it. `t0` reads like a leftover placeholder, and a reader has to look back to the assignment to learn it is a RectTransform.

I will rename it to `rectTransform` in all three methods. The name matches the type and the comment about reusing an existing RectTransform. Shortening it to `rt` would be only a little clearer than `t0`, and `transform` could be confused with the usual component property name, so the full type name is the clearest choice. The locals are method-scoped, so nothing outside these methods depends on the name. I am leaving the `form` parameter spelling alone, because parameter names can be part of the callable surface through named arguments.

This is a pure rename, so no logic changes. The null guard, the default scale, Restart, PlayForward in DOMove, and the callback wiring all stay as they are. Existing tests, if any, should pass unchanged. If I check anything, it should be that the scale-up helper still starts from 0.01 and that DOMove still places the object at `form` before tweening to `to`.